Curved (arc) bars are drawn in the wrong place along the depth axis and their texture runs wrong along the arc. A straight bar at a given depth sits where expected. An arc bar at the same depth ends up twice as far out, because the offset is applied once in its vertices and again in its object position. The texture coordinate along the arc is also computed from the wrong point, so lengths along the inner and outer edges come out skewed. Arc bars should line up with straight bars and carry correct arc-length texturing.

The arc box builder puts zPos into its back and front centre points (zPos − halfZLength and zPos + halfZLength) before offsetting the profile vertices. The existing comment already admits the problem: ReCal adds zPos again to the object position, so the arc is shifted twice. The straight bar centres its box on z = 0 locally and lets the object position carry the depth. The cleanest fix is to make the arc do the same: use −halfZLength and +halfZLength only. I could instead stop ReCal from adding zPos for arcs, but that would split the placement logic between the two shapes. It would also probably break anything that expects the object transform to hold the depth, so I keep the transform as the single source of depth.

The UV code has a related frame mismatch. It measures each vertex's angle from the start point around arcCenterPtWorld, using ok = pointA − arcCenterPtWorld as the reference direction. But _vertices are in the local frame, offset from centerPt. Subtracting a world-space arc centre from a local vertex gives a wrong direction vector, so AngleBetween returns the wrong angle. The V coordinate (inRadius or outRadiusM times the angle in radians) then comes out wrong. Adding centerPt back to each vertex before subtracting arcCenterPtWorld puts both vectors in world space. I apply this to all four vertices of each quad, j through j+3, since they share the same reference direction ok. I'm assuming pointA is world space, as ok's name and use suggest. That is worth a quick check, along with whether centerPt is the exact offset that was taken off _vertices when they were built.

Edge cases: a vertex that lies on the start point should give angle zero and V of zero. AngleBetween may not be signed, so arcs past 180 degrees could fold back; that behaviour doesn't change here, but I should keep it in mind. Vertices at the same angle on the inner and outer edges should get V values whose ratio is inRadius to outRadiusM. Nothing else needs to change if ReCal already positions the object at zPos, which the comment says it does.

A test should build an arc bar and a straight bar with the same zPos and assert that their rendered world z-extents match. It should also check that the arc mesh's local z range is symmetric about zero. For UVs, it should place an arc whose centre is far from the origin and check that V at the start edge is zero. V at the end should equal radius times sweep angle for both the inner and outer edges.